After picking "Timeline · playhead" as the Premiere return placement in settings, switching the app language and back makes the picker lose that choice and fall back to "project". Returned media then lands in the wrong place. A language change should leave the chosen placement untouched.

On a language change the placement ComboBox is given a fresh translated options list. Avalonia clears the selection and pushes SelectedIndex -1 back through the binding. PremiereReturnIndex's setter maps every value that is not 1 or 2 to "project", so -1 overwrites the stored mode. I want the setter to ignore negative values, since -1 means "no selection" and is not a choice. Out-of-range positive values can keep mapping to "project".

The MainWindow class handler already re-runs UpdateTarget after a refill, but only on a SelectedItem binding. This picker is probably bound through SelectedIndex, so the handler needs to fall back to that binding and restore the index from the model. Keeping both fixes means a refill neither corrupts the mode nor leaves the box blank.

The test selects playhead, switches to Russian and back to English, then waits until the box shows "Timeline · playhead" again. The rest of the bridge flow still runs after that.